The intro sequence's fades look wrong. The credits backdrop and Bobby logo are tinted with a white colour whose alpha rises with melrirexAlphaTime, so they should fade in from invisible. Instead they probably show up early and glow, because their transparency is not blended as ordinary alpha. These screens, and the others that fade sprites with a tint alpha, should fade smoothly.

The screen opens its sprite batch with a bare SpriteBatch.Begin(), and that most likely defaults to premultiplied-alpha blending. The draw calls, though, pass straight-alpha colours: RGB stays at 255 while the alpha byte, melrirexAlphaTime * 255, does the fading. Under premultiplied blending, full RGB with low alpha adds the texture's colour on top of the background instead of showing it faintly. So the logo and credits backdrop probably appear bright or washed-out even near alpha 0. That is my reading of the symptom; I have not confirmed it.

I could premultiply each tint by its alpha in every Draw call. But many screens build colours the same way, so it is simpler and more consistent to tell the batch the colours are straight alpha. I will open it with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the draw order the same as before. The same fix is needed in every screen that opens its own batch and fades with a tint alpha. While there, I will cast the colour literals to byte to make the constructor choice explicit. A check should confirm two things: the logo is invisible at melrirexAlphaTime 0, and it looks half-transparent, not brightened, around 0.5.